The system menu's subscriptions to the game event stream for UI up, down and enter actions are never released. After the panel is destroyed they keep firing and touching a dead object. They should end with the panel's lifetime, as other components' subscriptions should.

In SystemPanel, three chains hang off Game.gameStream.EventsOfType<PlayerAction>(). Each filters on UI_SYSTEM_UP, UI_SYSTEM_DOWN or UI_SYSTEM_ENTER plus gameObject.activeInHierarchy, then calls Subscribe and keeps nothing it returns. The stream probably outlives any scene, so when the panel is destroyed those callbacks stay registered. They then run the filter against a destroyed GameObject and keep the panel from being collected. The activeInHierarchy check doesn't help, because a destroyed object isn't a safe thing to query.

I'll chain AddTo(this) onto each subscription, so UniRx disposes them when the MonoBehaviour is destroyed. The alternative is keeping IDisposable fields and disposing them in OnDestroy, but that's more code for the same result, and SkillOrb3 and Tutorial get the same AddTo(this) treatment. Other subscribers to the stream still need a look. A test should destroy the panel, then publish an up, down or enter action and check that UpdateMenu is not invoked and nothing throws.